Loading a grp/idx pair goes wrong when a sprite row ends with a skip byte: the pixels after it are misread. Loading also fails when another program already has the grp, idx, palette, pic or png index file open for reading. Both should work, because row-ending skips are valid data and the editor only reads these files. Tests should cover both cases.

In the RLE decoder in ReadGRP, after reading a skip byte the loop checks `col != tByte - 1` before it reads the next count. When the skip is the last byte of the row, that check is off by one, so it reads a count past the row's end and the next row comes out wrong. Comparing against `tByte` fixes it. The readers open files with `new FileStream(path, FileMode.Open)`, which asks for read-write access. That clashes with any other handle opened through File.OpenRead. Passing FileAccess.Read in the grp, idx and palette readers, in PicFile.Open and in PIC.FromPng removes the clash without changing what gets read. I also want the grp stream closed when the idx fails to open.

Real files probably don't contain a row that ends with a skip, so I'll write the grp and idx bytes by hand in a Samples helper. The first sprite is 3 × 2 with a trailing skip in its first row. The second is 1 × 1 but lists two pixels, so it fails to decode and its Pic stays null. The ReadGRP test loads these while holding all three files open through File.OpenRead. It checks that (0,0) has colour 9, (1,1) has colour 18, and Img[1].Pic is null. The FromPng test does the same by holding s.idx open. SaveToPic should decide whether to write bytes by checking Pic, not Data, since a failed sprite still keeps its grp bytes.